The external password and pairing key fields on the profile settings are blank boxes with no hint of what goes in them. Each box should show a watermark prompt while it is empty and hide it as soon as the user types, so the fields explain themselves.

ExternalPasswordChanged and PairingKeyChanged currently only write the box contents into ViewModel.SelectedProfile, and only when there is a DataContext and a selected profile. Nothing reacts to whether a box is empty. A PasswordBox cannot bind its Password, so a trigger-based watermark is awkward. The simplest fix is to set the visibility of each watermark element from code in these handlers: Visible when PasswordBox.Password.Length or PairingKeyBox.Password.Length is 0, otherwise Collapsed. I set it before the DataContext/profile check so the watermark still updates when no profile is selected.

The XAML still needs a PasswordWatermark and a PairingKeyWatermark layered over each box, bound to the new localized labels. One thing to check: whether the handlers run when a profile is loaded and fills the boxes from code, or the watermark may stay stale. A test should check that the watermark shows when a box is empty, hides after one character, and shows again once the text is cleared.